Loading the editor config does not set display and editor state itself. It routes the editor flag and the chosen resolution through StartupManager methods, so config loading depends on startup code to take effect. Loading the config should set the editor flag and the current resolution dimensions directly. The default config file name should also be defined in one shared place.

Right now ConfigStore deserializes EditorConfig and passes Config.IgnoreCollisions to StartupManager.IsEditor(...) as a method call. It then casts Config.Resolution to DisplaySettings.ResolutionPreset and calls StartupManager.SetupResolution with SmallSize, MediumSize or LargeSize. Huge and any out-of-range value take the default branch, which rewrites DisplaySettings.Current to Large. So StartupManager, not ConfigStore, sets the resolution dimensions, which live on DisplaySettings. I could keep SetupResolution as a thin setter, but it would add nothing. I would rather make StartupManager.IsEditor a settable property and assign DisplaySettings.CurrentResolutionDimensions straight from the switch, keeping the branch structure and the Large fallback exactly as they are. I'll also add a small Paths class with DEFAULT_CONFIG_NAME set to "config.json", so the file name isn't repeated as a literal. Places that currently spell it out probably need to switch to it.

Elsewhere, IsEditor has to become an assignable property and CurrentResolutionDimensions needs a setter. SetupResolution's callers need a look, and the method can likely go. The summary on Dimensions.Screen should say that ConfigStore.LoadConfig sets the resolution. Tests should check four things after loading. Small and Medium give SmallSize and MediumSize. Huge and an unknown integer give LargeSize with Current rewritten to Large. IsEditor holds the loaded value. Dimensions.Screen returns the dimensions that were applied.